Two problems show up in the main window when it runs under Mono. First, while the database is locked by the desktop sync, the menu bar stays usable, so a menu can still reach the database. Second, opening a dialog such as Help wrongly shows the "database locked" notice. The menus should be unusable only while a sync holds the lock, and the notice should appear only for a real lock. A sync started from the lists screen should show the imported lists with their open counts. Tests should cover all three.

Today frm_Main_EnabledChanged shows pnlDBLocked whenever the form becomes disabled. It does not ask why. A modal dialog like frm_Help also disables the owner, so the lock notice appears behind the dialog. The fix is to tell the two cases apart. The desktop sync closes intConDatabase, so I only show the notice when the form is disabled and the connection is closed. Mono's menu bar also does not follow the form's Enabled state. I set sysMenuData.Enabled and sysMenuExtras.Enabled from Me.Enabled in the same handler, so the menus are on exactly when the form is. I do not try to block the clicks inside each menu handler, because that would spread the lock check across many handlers.

The test helper Program.Choose has to honour this the way a real menu bar would, so it returns early when the menu is disabled. Three tests pin the behaviour down. The second creates the lock file, waits for the form to disable, tries the Data menu, and asserts that advL_MenuSys never became visible. The third opens Help from the toolbar and asserts that pnlDBLocked is hidden, then closes Help. The first runs a sync on the lists screen and checks the list names and the "1 open" count in ladvList. The toolbar size fix in MakeToolbar is a separate issue that is covered elsewhere.